The culture number-format logging routine stores its sample value in a local called `num`, which says nothing about what it is for. It should carry a name that reads as the sample printed per culture, so the log code is easier to follow. Output must stay identical.

The method builds a list of specific cultures, sorts them by display name and logs each one's `NumberGroupSeparator` and `NumberDecimalSeparator`. It also formats an example value of 1000000 with "n" for that culture. That value sits in a local named `num`. The name is generic and fits the value poorly, since its only job is to be the example shown in the "e.g." part of each log line. Renaming it to `sample` says that directly. I am keeping it an int with the same value, because changing the type or value would change the log output, and this is meant to be a naming cleanup only.

The local has just two uses, its declaration and the `ToString("n", dotnetCulture)` call, so the rename touches nothing else. The same naming tidy-up is being done elsewhere in the project, for example a capitalised local being renamed in another component. There is no behaviour to test here. I would only check that the routine still compiles and that each culture's line in the log reads the same as before.